The panel and client code carries needless noise: locals that receive a device reply and are never read, casts that add nothing, and a temporary that is only returned. This clutters reviews and compiler warnings. It should be tidied without changing any behaviour.

In the relay wheel handler, the event args go through an intermediate object cast before the cast to MouseWheelEventArgs. That detour is unneeded, because e's static type is probably a base event-args type that converts to the wheel args directly. The reply from App.Device.Tune is kept in a local that nothing reads. I can cast directly and call Tune as a plain statement. The step of plus or minus one chosen from the sign of Delta stays as it is, as does the relay index taken from the ellipse's DataContext.

The same tidy-up applies elsewhere: the unused results of Activate, Autotune and SetBypass, the unread replies in the save and snapshot paths, the redundant values.Clear() on a new dictionary, the "as Window" on new Device instances, and the ToArray() on an array from GetBytes. None of these should change what is sent or received. There is no new logic to test. A quick check is enough: scrolling on C1, L and C2 still tunes one step each way, and the build has fewer warnings.